In LogViewModel, the counter that numbers each line added to LogList is called `num`. The name says nothing about what it counts, so readers have to rely on the comment. The field should have a descriptive name, and the log output should stay exactly the same.

The view model keeps a private int field, `num`, starting at 0. When a new line arrives, inside Device.BeginInvokeOnMainThread, it post-increments that field and uses the result as a prefix: the entry is formatted as the number, " - ", then the text. The only thing that explains the field is its doc comment. I am renaming it to `lineNumber` so the name says what it holds and the comment is no longer the only guide. Behaviour has to stay identical: same starting value, same post-increment, same format, so the first line is still numbered 0.

The field is private, so I expect the rename to stay inside this class. I still need to search the file for any other use of `num` and update those too. No test should change. An existing check on the "0 - ..." prefix, if there is one, should still pass unchanged.